The modal mineralogy by lithology that the host command prints lists each lithology's minerals by share. When two minerals have the same share, their order is not defined. The output needs a fixed order so that it can be compared line for line, for example in a test of a sample's modal mineralogy.

Today, for each lithology group from LithologyModalMineralogy, the code orders the tuples with OrderByDescending on Item3, the fraction. It then formats each one as the mineral name and its percentage, and joins them with commas. LINQ's sort is stable, so ties keep the order they had in the source. That order comes from the rule-set evaluation and the grouping, and probably from how the minerals were read or stored. I would rather not depend on it. Two minerals at equal shares, such as 10% calcite and 10% something else, could swap places.

I'll add ThenBy on Item2.MineralName with StringComparer.Ordinal. The ordinal comparer keeps the result free of culture, in line with the InvariantCulture formatting already used here. Sorting by name alone would lose the by-share order, so the name only breaks ties. A test should build a lithology in which two minerals have equal fractions, and assert the exact printed line, with the names in ordinal order.